Only the Admin role can manage payment types: creating, bulk creating, updating and deleting them, and saving their parameters. The role set is being consolidated so that the manager role (Yonetici) holds these administrative rights instead, in line with the other management screens such as system settings, service slips and combo components. Managers should be able to run these payment-type write operations. Anyone who already had access through the old Admin role should keep equivalent access, and the per-menu permission definitions should stay as they are.

In this controller every write endpoint carries a `RolKisiti` attribute naming only `PersonelRol.Admin`. That covers `ParametreleriKaydet` on PUT `{id}/parametreler`, `Ekle`, `TopluEkle` on `toplu`, `Guncelle` and `Sil`. Each endpoint also has an `AuthorizeDefinition` with Menu "OdemeTipleri" and a matching ActionType and Definition. The role model is probably folding Admin into Yonetici across the API, because the same swap is happening in the settings, kontor, kurulum, combo, production-component and service-slip controllers. If this controller kept pointing at Admin, it would either stop compiling once that member goes away, or it would lock managers out of a screen they are now meant to own.

The fix is to name `PersonelRol.Yonetici` wherever Admin appears here and to leave everything else alone. I am not adding Yonetici alongside Admin, because the point is to stop relying on Admin. Every action in this controller passes the role as an explicit array (`new[] { ... }`), while the other controllers use the params form. Both forms reach the same attribute, so I keep the existing shapes and only change the value. The `AuthorizeDefinition` menu, action types and definitions stay exactly as they are, so the permission catalogue does not shift.

Some related things still need a look. Whether users who held Admin are mapped to Yonetici by data migration or token issuance is settled outside this controller. Any other references to Admin in the project also need checking. A test should confirm two things for each of the five actions: a Yonetici caller passes the role check, and a caller with another role such as Kasiyer is rejected. It should also confirm that the `AuthorizeDefinition` metadata (menu "OdemeTipleri" and the Writing, Updating and Deleting types) is unchanged.